FK11_CalcSoukoAvgTnk, which computes a warehouse's average unit price, takes its tax-processing flag as a bare Integer. Callers can pass any number, and the meaning of the argument is hidden. The parameter should be declared with the project's tax-processing enumeration so its meaning is explicit and callers pass a named value.

Right now the PI_TaxProcFl parameter of FK11_CalcSoukoAvgTnk is an Integer. The function's comments describe it, but the type does not say which values are valid, so a caller or a test can hand it an arbitrary number. The project already has the genmTaxProcFl enumeration. Typing the parameter as that enum documents the contract in the signature and makes tests and callers use named members. I am changing only the parameter type, not the body or the 0 / -255 return contract. The body probably compares or passes the value on as an integer, and an enum backed by Integer should still work there, but I still need to check each use.

Other callers need a look. With Option Strict On, places that pass an Integer variable or literal will stop compiling and must be given the enum or a cast. Tests should call the function with each genmTaxProcFl member and pin down the average price for each.